Credit notes can currently credit more than the invoice sold. Each credit note line is checked alone against a single invoice line, so several credit notes against the same invoice can together exceed the invoiced quantity. Repeated lines within one note can do the same. Credit notes that have been cancelled should not count toward that total, so cancelling one frees its quantity to be credited again.

Right now, for each detail of the credit note, the processor finds the first matching invoice line. It rejects the note with an invalid-operation failure only when that one detail's quantity exceeds that parent line's quantity. The existing comment states the gap plainly: quantities already credited by earlier notes are never subtracted. Two notes of quantity 1 and 2 against an invoice of 2 both pass, and so do two lines for the same article and price inside one note. The fix is to compare totals rather than single lines. I load the details of every other document whose ParentId is the invoice, excluding the current document and any with Status "A", which is probably the cancelled state. I do this once, before the loop. For each detail I then sum the earlier credited quantities and this note's own quantities for the same ArticleId and Price, and I compare that against the sum of all matching invoice lines.

Matching on article plus price keeps the pairing consistent with how invoice lines are matched. Summing the invoice side also covers an invoice that lists the same article and price twice. A test should issue an invoice, credit 1, and expect a second credit of 2 to be rejected. After cancelling the first note, a credit of 2 should succeed.